The VIP rebate compute tests never check that a plan whose ranges are item categories ignores an item's brand. In the fixture, the item sold outside plan V6PA's categories carries a brand that matches no range code at all. So if the compute mixed up category and brand codes when matching a sale line to a plan's ranges, it would still produce the expected amounts and every test would pass. The fixture should include a sale line whose brand matches a range code while its category does not, so that this mistake makes a test fail.

The static constructor of VipRebateComputeTests builds one shared fixture. It has four items in t_bd_item_info. V6I1 and V6I3 are in category V6C01 with brand B1. V6I2 is in category V6C02 with brand V6B. V6I4 has 'X1' as both its category and its brand. V6I4 is sold on V6F11 for 20 and on V6F14 for 40. The task says V6PA's ranges are categories, so V6I4 probably falls outside V6PA on both counts. Because its brand is X1, which matches no range code, it tells us nothing about whether the matching looks only at item_clsno. A join that matched on item_brand, or on either column, would leave V6I4 out just the same.

The smallest useful fix is to give V6I4 the brand V6B. V6B is already used as a range-style code, since V6I2 carries it. V6I4's category stays X1, so a correct category match still leaves it out, but a match that looks at brands now pulls it in. That changes V6PA's base, and the existing V6PA assertion catches it. I prefer this to adding a new item or sale line. Those would need new flow rows and new expected numbers, and reusing V6I4 keeps the sales and totals as they are. I will also extend the header comment so it says why V6I4's brand is V6B and that it must not bring V6I4 into V6PA.

The risk is in other plans. The fixture's plan inserts continue past what I have open. If any plan defines its ranges as brands and lists V6B, V6I4's 20 and 40 would now count toward it, and that plan's expected rebate would change. I still need to read every plan range row, and every assertion that sums V6F11 or V6F14 lines, before I accept that no expected number moves. If one does move, I should pick a different code rather than quietly change an expected total.

The test should establish that V6PA's computed base and rebate for V6F11 and V6F14 leave out V6I4's lines even though its brand equals a range code. It should also establish that every other plan's figures stay exactly as they were before this fixture change.